The runtime user data is loosely typed, so callers keep casting fields before use: today's time, calories and mileages on the home screen, the client type, and lobby player entries. I want the data model typed properly so callers can read values directly and casts stop hiding type mismatches.

GetTodayRecords currently casts RuntimeData.user.info.total.today.time, calories and mileages to float. It then divides them by float literals, 1000.0f for distance and calories, and 60.0f then 1000.0f for time, before passing the results through InFormat into StatsUpdate. The casts are there only because the fields were not typed the way the screen needs. Elsewhere, the same loose typing forces an int cast on ClientType.PLAYER and an "as LobbyPlayer" on dictionary values. The real fix is in the model types, not in more casting at each call site. Once the fields carry proper numeric types, I can drop the casts here and read the values directly.

The float literals keep the divisions in floating point even if a field is an integer. If a field becomes double, though, the result is double, and InFormat probably needs a look to confirm it accepts that. A test should check that the distance, calories and time shown for today are the same as before.